Two widgets misbehave once children or the widget itself are switched off and on. The auto-centering scroll view snaps to the wrong item when an early child is inactive. The flying-item spawner spawns at twice the rate after being turned off and on again. Both should behave normally.

In ScrollRectAutoCenter the nearest-child search loops over the first childCount indices of target.content. That count probably covers active children only, so with child 0 inactive it stops one index short and never measures the last active child. The existing case, with child 3 inactive, passes only because the inactive child sits at the end. Rather than recount, I walk every content child, skip the inactive ones, and stop once childCount active ones have been measured. For the test I reactivate child 3, deactivate child 0, and drag to -570. The active children are then at -370, -170 and 30, so index 3 must win.

The spawner case is the same kind of problem on re-enable. Enabling it again probably starts a second spawn loop beside the old one; the fix still needs a look. After twenty frames off, the end holds no children. I turn it back on, run four frames, and require the child count to stay between one and three. A doubled rate would go past that.